Opening a version 8.2 project file fails when a subsea component in it has no sub-project or no decommissioning sub-project. Cleaning up the loaded sub-components and calculating the component's cost both assume that both sub-projects are present. Such files should open, and a missing sub-project should count as having no components.

This component class loops over SubProject and DecommSubProject in its cleanup method and drops any persisted proxies that are neither SubseaWell nor SubseaManifold. It checks PersisterComponentValueList for null but never checks the sub-project itself. So when a file's proxy gives only SubProject, as the test project built from proxies does, the loop dereferences null. The calculation has the same fault. It walks SubProject.Components to total capex and count wells, then walks DecommSubProject.Components to total decomm cost, and neither sub-project is guarded there.

I could create empty sub-projects when a file leaves them out. That would change what gets persisted and what the object model exposes, though, so I'd rather treat null as "no components." I'm adding a small private static helper that returns the sub-project's Components, or an empty array when the sub-project is null, and both loops use it. The cleanup method gets a null check. With a missing decomm sub-project, the decomm total should come out as zero. A test should open an 8.2 file whose subsea has only a SubProject holding one well, and it should assert that the well survives and that the calculation does not throw.